In the sparse matrix's add-with-transpose operation, the `factor` argument is silently ignored. The other matrix's nonzeros are added to the result at their raw values, so calling it with any factor other than 1 gives a wrong sum. The documentation is also confusing: it says the factor scales the current matrix. The wanted behaviour is current (optionally transposed) + factor × other (optionally transposed). Both the result and the docs should say and do exactly that, since callers rely on the factor to form linear combinations.

Right now the method builds `result` from the current matrix. It then walks `mat.NonzeroComponents` and calls `result.AddAt` with `nzc.Value` unchanged. It does this both in the branch for no transpose or `TransposeOperation.Conjugate` and in the branch that swaps Row and Column to apply the transpose without building it. Neither branch touches `factor`, which is the bug. The XML doc makes it worse: it says the factor multiplies the current matrix, and it describes `matrix` as the thing the scaled current matrix is added to. I'm settling on the reading that scales the other matrix. That matches the natural axpy-style meaning, and the loop over `mat` is the only place the factor could be applied cheaply, one multiply per nonzero. Scaling the current matrix instead would mean touching every stored entry of `result`, which is more work and needs a separate pass.

The fix multiplies each `nzc.Value` by `factor` in both loops and rewrites the summary, the `factor` and `matrix` param descriptions, and the returns text to match. It's worth checking whether the conjugate case should also conjugate values for complex types. It lands in the non-swapped branch today, and I'm leaving that as is. Tests should cover both branches with a factor like 2 or -1, where the result must equal current + factor·other (or its transpose). They should also cover factor 0, where the result equals the current matrix, and factor 1, where behaviour should not change.